When viewing a remote host interactively, two problems show up. Keyframe requests go out in the older format even when the host clearly speaks the binary TDF2 format, because the session never learns that. Separately, stopping a recording while frames are still arriving can crash the frame handler or drop frames. Keyframe requests should use the binary format when the host supports it, and toggling recording mid-stream should be harmless.

HandleInteractiveViewerFrameAsync unpacks a TDF2 packet with TileDeltaFrameCodec.TryUnpackTdf2 and returns early if that fails. If unpacking succeeds, the host has already shown that it speaks the binary format, yet nothing records this on the session. So I set session.PeerSupportsTdf2Binary to true right after a successful unpack. The keyframe-request path probably needs to branch on that flag, and I still need to check where the flag is declared, what it defaults to, and who reads it. A test should feed in a valid TDF2 frame, check that the flag flips and that a later keyframe request goes out binary, and check that a malformed frame leaves the flag unchanged.

The recording block checks session.Recorder for null and then reads it again for AppendFrame. ToggleRecording can null it on another thread in between, which gives a NullReferenceException. It also reads RecordingCompositor again after the ??= assignment. I capture both into locals, the recorder with a pattern match and the compositor from the ??= result, so each object is read once. A frame that races a stop may still land in the recorder being stopped, so I need to look at whether AppendFrame tolerates a call after stop. A stress test should toggle recording while frames stream in and expect no exceptions.